When a report's XSLT stylesheet has a compile error, building the report fails with an unhandled error. This happens both for a report from the Reports list and for a report on a single item. Instead, the user should be told the transformation failed, and the report should still come out as plain XML, as it already does when the transform itself throws an XmlException.

Today, in both transform paths of DataToolBox, `proc.Load(ss)` and `proc.Load(sheeet)` run before the `try`. The catch only takes `XmlException`. `XslCompiledTransform.Load` reports a bad XPath such as `select='@@'` as an `XsltException`, probably wrapped in a compile-specific subtype. That exception escapes before any message box appears, and the caller never gets a file. My plan is to move each `Load` inside its `try` and widen the catch with a filter on `XmlException` or `XsltException`. That keeps the existing message and the XML fallback. Catching a bare `Exception` would hide unrelated bugs. A separate try around `Load` would duplicate the message-box code.

For the test, I overwrite both `tasks.xslt` and `task.xslt` with the broken stylesheet. I then build `r` to a file and the single-item report for `3,PRJ`. Each build dismisses the MessageBoxForm via OK, and the loaded result's root is checked: `REPORT` for the list report and `TASK` for the item, proving raw XML was returned. Whether the fallback path actually returns that XML still needs a look in the item branch.